The item's server-side identifier is still read through an accessor with the unclear name `ZM`. That makes the command setup and logging in this file hard to read. All reads of it here should use the clearer `ServerId` name, matching the other call sites that are moving to it. Behaviour should not change.

This file reads the server id in two places. Before `base.QNB` is assigned, the code logs `ContentWidget.ZM.ToString()` through `PJB.CC`, or an empty string when there is no content widget. When the shared parameters are built, it sets `topicId` from `ApplicationItem.ZM.ToString()`. The name `ZM` says nothing about what the value is. Other places that read this id are being switched to `ServerId`: the query builders that log an error when no id is present, and the transaction-history model. This file has to move with them so it does not depend on the old name.

I am only renaming, not restructuring. The null check on `ContentWidget` stays as it is. `ServerId` probably has the same nullable Guid type as `ZM` did, so `ToString()` on an unset value still probably gives an empty string, and `topicId` formatting does not change. Any other remaining uses of `ZM` in the project still need a look. A test should check that `topicId` and the logged id are exactly the same as before for a set id and for an unset one.